Creating a hub object in the vault does not create its room in Zalnomex, so hubs have to be set up by hand on both sides. A new hub object should get its room from the single chosen template, with its name, status (active if none is chosen), optional parent hub, and the people and groups it names in their roles. Users and groups that Zalnomex lacks should be created too. A missing template, more than one template, or an inactive status should be refused. A creator without the right to create hubs should get a failure comment and no room.

Today the class already has a routine, CreateNewHubImpl, that ends by logging that the hub was created and that users, groups and roles are added as a background task. Nothing reacts to a new hub object by calling it, though. The pieces it probably leans on also still need a look: the room creation, the queued access changes, the group import and the creation of missing users and groups. So I am adding a public CreateNewHub entry that gathers the hub's data from the object, plus the private helpers behind it. In another file, a BeforeCreateNewObjectFinalize handler calls CreateNewHub when EnableVAF is on and a hub rule matches.

The right check comes first, and it mirrors how CreateNewGroup handles refusal. A refusal, or an exception while checking (for instance a current user without a Zalnomex account), leaves the failure comment and returns without a room instead of throwing. After that the rules are strict and they throw. Exactly one template is allowed, and it must resolve to a Zalnomex ID. A missing status falls back to HubActiveStatus. An "Inactive" status is rejected. A chosen parent must resolve to an ID. The name comes from the rule's HubNameProperty when it has a value, and otherwise from the title.

Room creation calls CreateHub and then polls the async task once a second until it reports "Completed". Past Constants.HubCreationTimeout seconds it gives up with the finalize error, rather than hanging the event handler. It then sets the status. I also need the service account ID, and failing to get it is fatal. The creator's own Zalnomex identity is optional: if it cannot be found I only log it, and the creator gets no role. Which role the creator gets depends on GiveHubCreatorCustomRights; without it the creator gets NoHubAccess.

Users, roles and groups go through the task queue as directives, which keeps the event handler short. The processors, in another file, call ApplyHubUserAccess and ApplyHubGroupAccess. There, owners are handled as admins. Designer and user-manager roles are computed per identity over new, unchanged and removed entries, so a removed designer is sent with an empty role list instead of being skipped. Every failure is logged and gathered, and they are thrown together at the end, so one bad identity does not stop the rest. Removal deletes every share the identity has in the hub, and it stops calling at the first error.

Missing users and groups are created by running CreateNewUser or CreateNewGroup on the named object, in an environment built with the hub creator's user ID. That way the same right checks and failure comments apply. A creation refused for lack of rights leaves no ID, so that object is skipped. Any other failure is wrapped with the object's title. Each created user's roles are read from whether the hub object holds them in the rule's designer, user-manager or admin property. ImportHubGroupsOfHub gives a room's groups that have no object in the vault an object of the first group rule that has a hub selector, named through GetModifiedGroupName. When no such rule exists, those groups are skipped.

A test should create a hub with a template, the Design status, two users and an admin. It should check the room's name and status, the service account as room owner, the hub URL and the kept status. Then, after the pending tasks run and all report done, it should check that both users and the admin are in the room, with the admin holding RoomAdmin. A second test should show that a hub without a template is refused and that the room count does not change.